Exporting a second time in one session goes wrong on Mono. The slicing dialog (ContourTable) is kept and shown again for each export. When it closes, Mono lets its window go. The next export then draws its layers with no window or GL canvas on the dialog's thread. The main window can also be left disabled after the dialog closes. What we want is for every export, not only the first, to draw its layers on a canvas that belongs to the dialog's thread, and for the main window to be enabled again when each export ends.

Today the dialog's window is made once, through CreateHandle in its constructor. OnFormClosing cancels a user close and hides the dialog so it can be reused. RunOnCanvas makes the GLControl on the dialog's thread only when canvas is null. Once the dialog really closes at the export's end, Mono destroys its handle and the canvas's handle. The canvas field is still set, so RunOnCanvas skips the Invoke and tries to use a canvas that has no window. The dialog's own Invoke calls also need a handle, and nothing recreates one. The hide-on-close override only helps with user closes, and hiding a modal dialog is probably what leaves the owner disabled, so I am dropping that override.

My fix is to accept that the window goes away and to make it again. A small MakeWindow creates the handle if none exists, and it runs on the window's thread. The constructor of SettingsProvider001 already calls ContourTable.Invoke() there, so it can call MakeWindow as well. RunOnCanvas should also treat a canvas whose handle is not created as missing. Inside the Invoke it builds a new GLControl only when canvas is null; otherwise it reuses the existing control, which gets its handle again as a child of the recreated form. MakeCurrent and the release of the context stay as they are. The other approach would be to dispose and rebuild the whole dialog on every run, but the dialog is meant to outlive the window, and its progress and caption controls are held by callers.

One edge case is RunOnDialog, which checks IsHandleCreated before it BeginInvokes. That check still holds, because MakeWindow runs before each export.

The tests should cover two full runs. Each run makes the window, draws on an export thread while ShowDialog runs, and lets Reset end the export. After each run, the owner window must be Enabled, UsesGpu must be true, the canvas must not require Invoke, and the pixels must be drawn. The export test should also check that form.Enabled holds, and it should stop disposing the dialog in its finally block, so the next case reuses the same dialog.